The same element types and alternative types go by different enum names in different parts of the code. The tap node data loader uses one set (TAP, CONDUIT, CHANNEL, LocationAlternative, TopologyAlternative, TapAlternative). The channel loader and the network builders use others (Channel, Cx, HW, Outfall, Element_HMIActiveTopologyPipeLink, and so on). I want every loader and builder to use one agreed set of names for element managers and alternatives. Then a tap, conduit or channel is named the same way wherever fields are mapped, read or switched on, and lookups by type always reach the same records.

The tap node loader passes DomainElementType.TAP to its base constructor. In InitializeFields it maps its fields to three alternatives. "HMIGeometryReferenceNodeDistanceFromEndPoint" and "HMIGeometry" go under LocationAlternative. "HMITopologyReferenceNodeLinkID" goes under TopologyAlternative. "TapElevationOffset" and "TapConnectsAt" go under TapAlternative. It then fetches _RefNodeField from the geometry alternative as an IGeometryReferenceNodeField. Every later GetFieldValue call also passes TAP. GetLinkDataFromTap switches on the type that Data.GetDomainElementTypeForID returns for the reference link. It sends CONDUIT to the conduit loader and CHANNEL to the channel loader, and returns null for anything else.

The trouble is naming. Other code refers to these types in other ways. The channel loader uses DomainElementType.Channel and AlternativeType.Topology. Its rise logic switches on Cx and HW. The network builders use Outfall, Pressurepipe and a family of Element_HMIActiveTopology* names. I am moving everything onto one vocabulary named after the element managers and data-set alternatives. Taps become TapNodeElementManager, conduits ConduitElementManager, and channels ChannelElementManager. The geometry and topology alternatives become HmiDataSetGeometryAlternative and HMIDataSetTopologyAlternative. The tap's own fields go under PhysicalAlternative. I rename at each use site instead of keeping the old names as aliases next to the new ones. Aliases would leave two spellings in circulation, and this work exists to end that.

The PhysicalAlternative mapping is the one place that is more than a straight rename. TapAlternative has no direct counterpart in the new names. I am assuming "TapElevationOffset" and "TapConnectsAt" live in the physical alternative record for tap nodes. That still needs a check against the data-set schema. If the fields are missing there, the loader would fail to read them, or read the wrong record.

Some spots must stay consistent with each other. The _RefNodeField lookup has to use exactly the same alternative and element type as the AddFieldsToDataMap call that registers "HMIGeometry". If only one of them were renamed, the field would not be found or the cast would fail. The switch in GetLinkDataFromTap has a quieter risk. If GetDomainElementTypeForID returns the new member names but the case labels keep the old ones, every tap falls through to default. ReferenceLinkData then becomes null, and no error is raised. GetComputedLengthFromEndPoint branches on ReferenceLinkData being non-null, so elevation and distance calculations would quietly change. The case labels therefore have to match whatever the data set actually returns.

Beyond this loader, I need the same renaming in the channel loader, in its Cx and Headwall handling, and in both network builders. I also need it in any other file that still spells the old members, which probably includes other data loaders and the factory. The logic of InitializeLengthFromEndNode should stay as it is. That covers the read of the previously stored distance and the comparison against the computed one with its 0.001 threshold. The comment stating that LengthFromStartNode is set before ComputeElevation should also stay true.

A test should load a tap whose reference link is a conduit and check that ReferenceLinkData comes from the conduit loader. It should do the same for a channel. A tap on any other link type, or on no link, should give null. It should check that ConnectionDelta and TapConnectionType carry the stored offset and connects-at values. It should check that the stored distance from the end point is refreshed only when it differs from the computed value by more than 0.001. Finally, it should confirm that _RefNodeField resolves without error.